Several methods in the device communication layer use temporary local variables that hold a value for a single line and are then used once. Examples are an `object obj` that only aliases the parameter array for the connection thread, a `state` or `parameter` string that only copies `cut[1]`, and an `Int16 aux` that only feeds a boolean conversion. These make the reply parsing harder to read and review. The code should be tidied so each value is used directly. Parsing and connection behaviour must stay exactly the same, including the existing exceptions on malformed replies.

The connection setup builds `parms`, an object array of four values, and then assigns it to `obj`. It passes `obj` to `_connectionThread.Start`. After `Join` it casts `obj` back to `object[]` to read slot 3, where `ConnectionThreadMethod` writes the result. The reply parsers work the same way. They split the answer on '&' and '\n', and when `cut[0]` is "OK" they copy `cut[1]` into a local before splitting it on '-'. The three boolean flags, `okResString`, `lenghtResString` and `rebootEnabled`, go through a declared-then-assigned `Int16 aux` before `Convert.ToBoolean`. None of these locals does anything. They are noise, and the double cast on `obj` even hides that it is the same array.

I'll inline each one. `parms` goes straight into `Start`, and the result is read as `parms[3]`. That is the same array instance, so whatever the worker thread writes into slot 3 is still visible after `Join`, and no cast to `object[]` is needed. The splits act on `cut[1]` directly. The numeric flags become a nested `ToBoolean(ToInt16(cut[1]))`. I'm keeping the conversion path rather than switching to a string comparison or `TryParse`. The comments say a reply of 0 gives false, any other number gives true, and a non-numeric reply throws and forces a disconnect. A different parse would quietly change that contract. In the same way, the '-' split stays as it is, even though the comment notes it cuts start or stop strings that contain a dash. That behaviour is out of scope here.

The edge cases are unchanged. If `cut` has only one element, `cut[1]` still throws where it did before. Overflow in `ToInt16` still throws. The same clean-up fits other files too: a `DimRead` local in `ReadInt`, an `i` switch variable on `_eventType`, and a `result` local in the clone helper. I'll do those in the same pass so the style stays consistent.

Tests should pin down three things. The connection result read from slot 3 must still reflect what the thread wrote. An "OK&0" reply must give false and "OK&1" true. A non-numeric value must still raise an exception. The four-part and two-part '-' splits must yield the same field counts as before.